The RF band and signal-type names are inconsistent across the test steps. The same LTE band appears under several spellings, such as a short "B"-prefixed form, an E-UTRA FDD form and an "LTE_Band" form, and WCDMA bands use their own scheme. The project is moving to one naming convention for bands and for the LTE FDD signal type. The Samsung non-signalling LTE receive and transmit tests need to follow it so the project builds again. Band mapping, attenuation tables and calibration factors must behave exactly as they do now.

Both the receive and transmit tests in this file turn `parameters.Band` into a `SMTM_SHARP_DEMO.LTE_BAND` value. Bands 66, 71 and 38 to 41 are matched one by one. Anything from `RfBand.B1` to `RfBand.B32` is mapped by offset, `1 + (Band - B1)`. Any other band is rejected as unsupported. After the mapping, each test builds an attenuation table with `SignalType.LTE`: the receive test uses the RX channel and the downlink direction, and the transmit test uses the TX channel and the uplink direction. The receive calibration path also calls `LoadCalFactorForCurrentChannel` with `SignalType.LTE` and `Band.ToString()`, then adds the new offset to the factor it loads.

The shared enums are being renamed so every band follows one pattern and the LTE FDD signal type has a single name. The sibling test files and the band-support helper are moving to the same names. This file still uses the old `B`-prefixed members and `SignalType.LTE`, so it will not compile until it follows. The fix is a one-to-one rename of every reference: each explicit band check, both ends of the 1-to-32 range, the offset base, and the signal type passed to `BuildSamsungAttenTable` and `LoadCalFactorForCurrentChannel`. I could add aliases or a translation table between old and new names, but that keeps two spellings alive, which is exactly what this effort is removing. The mapping logic itself stays the same.

The offset mapping depends on the renamed band 1 to band 32 members being contiguous and in order in the enum, as the old ones were. If the consolidated enum puts other technologies' bands in that range or reorders members, the cast quietly produces the wrong library band. I need to check the enum layout, not assume it. The explicit checks for 66, 71 and 38 to 41 come before the range check, so their order relative to the range does not matter. I keep that order anyway.

The string forms are a subtler risk. `Band.ToString()` is passed to the calibration-factor lookup, and the signal type may be turned into a string inside `BuildSamsungAttenTable` or the calibration storage. After the rename those strings change, for example from "B3" to something in the new form. If stored path-loss data is keyed by the old names, lookups will miss, and the cumulative calibration will start from a default rather than the existing factor. I still need to look at how the calibration store builds its keys and whether existing files need migrating. The sibling files pass `SignalType.LTE_FDD.ToString()` and the band name into `Conversion.ChannelToFrequency`, so the conversion tables probably have to recognise the new names as well.

Bands 38 to 41 are TDD bands, yet they were attenuated under the plain LTE signal type and will now go through the FDD type. The band-support helper has a separate TDD signal type. This rename is meant to keep behaviour identical, so I am not changing the signal type for those bands here. Whether it is correct is a separate question that needs its own look. The comment near the offset mapping names "RfBand.B1" and also says "B3" and "B1 to B32"; I update only the "RfBand.B1" reference and leave "B3" and "B1 to B32" as written.

A test should pin the mapping for band 1 to library band 1, band 3 to 3 and band 32 to 32. It should cover 66, 71 and 38 to 41 to their own library values, and check that a band outside these, such as 33, is rejected without building an attenuation table. A calibration test should confirm that a factor stored under the current key scheme is found, and that the new offset is added to it instead of starting from zero.